A page download in the web session helper can hang the program: if a site keeps answering with an empty body, the loop retries forever. It also reports success even when nothing came back. Cookies set by a site are not sent back correctly once more than one is stored. Responses, including error responses, are never closed, so connections can leak. Downloads should give up after a bounded number of tries, report failure honestly and keep multi-cookie sessions working.

The fetch loop runs while data is still String.Empty, with no bound, so a server that answers with an empty body keeps it spinning. I will make the loop also stop when retryCount reaches the retry limit, and return data != String.Empty instead of a fixed true, so callers can tell a failed fetch from a good one. Who calls this and what they do with a false result still needs a look. Cookies have a format mismatch. m_cookieHeader is saved with GetCookieHeader, which gives the request form "a=1; b=2". It is then fed to SetCookies, which parses the Set-Cookie form and splits cookies on commas, so with two or more cookies stored they are not restored as separate cookies. Replacing "; " with "," before SetCookies is the smallest fix and keeps the same stored string. A cookie value that itself holds a comma or "; " would still be split wrongly. Storing the CookieContainer itself would avoid that but would change more of the class.

The HttpWebResponse is never closed. I will declare it before the try and close it in a finally. In the WebException path I take ex.Response so error responses get closed too. Tests against the loopback picture server should check two things: a "/cookies" round trip sends both cookies back on the next call, and "/empty" ends after the retry limit and returns false.